Controls that opt into edit mode through the SupportsEditMode attached property stay in the static registry for good. Setting the property back to false does not take a control out of the registry, and neither does unloading it. Closed views therefore stay in memory and keep getting edit-mode toggles. Unsupported or unloaded controls should leave the registry. A control that is loaded again and still opts in should be tracked again with the current edit-mode state.

Right now the setter and OnSupportsEditModeChanged both call TryRegisterControl. That adds the control to RegisteredControls if it isn't already there and pushes the current bIsInEditMode into EditModeEnabledProperty. Nothing ever removes an entry. The setter's comment even says that setting false leaves a control registered. Because RegisteredControls is static, it holds a strong reference to every control that has ever opted in. Every edit-mode toggle keeps walking controls that are gone from the visual tree.

I'll add a single UnregisterControl helper. OnSupportsEditModeChanged will call it and return early when the new value is not true. Registration will also hook Unloaded. On unload the control is unregistered and gets a Loaded handler, so it can come back when it is reloaded. That matters because WinUI controls often unload and reload when tabs switch or a page is cached, and a permanent removal would break them. When the control reloads, the Loaded handler detaches itself, checks GetSupportsEditMode, and registers the control again. Re-registering also syncs the control to the current edit state. Registration always does -= before += on Unloaded, and UnregisterControl detaches both handlers, so no handler gets stacked twice. I'll fix the setter comment to match.

Tests should cover:
- Toggling false removes the control.
- Unload removes it.
- Reload registers it again with the current EditModeEnabled value.
- Repeated load/unload cycles don't duplicate entries or handlers.